Nothing covers the case where the app is paused and resumed while a fish game's own screens are still loading. That is the window after Quick Game, once the loading bar's bundles are in but before the table is entered. A player who switches away at that moment and comes back could be stuck off the table, or at a table where holding the screen does nothing. We need to confirm, for each fish game (BNCF, Jurassic, Hw, LW, SSS), that after resuming the player still enters the table and can fire and kill fish as usual.

The existing end-to-end tests drive the client through the terminal: log in, click into a game's room, press quick game. Then they wait on scene and component state and check outcomes against the fake server. None of them sends an application pause during loading. The risky window is narrow. The scene is already `game + "_Game"` and `TransmitMessageComponent` exists, so the loading bar's bundles are loaded. `PlayerComponent` is still null, so the table's components have not been added yet. A pause there could plausibly break the async loading chain or the table-enter request.

I'll add a theory parameterised over the five fish games so each one's loading path is exercised. The test waits for exactly that state. It sends `OnApplicationPause` true through `PlayerLoop.SendToAll`, lets one frame pass, then sends false, which mimics a real background/foreground cycle rather than calling any handler directly. Tying the wait to component presence, not to a frame count, keeps the pause inside the window whatever the load speed.

What the test must pin down is both halves of the user-visible promise. First, the table is really entered: `RoomTableComponent.IsEnterTableFinished` is true, `FishEventComponent` exists, and `Me.TableId` is nonzero. Second, play works. I take the server's `FishTable` for me and record its `Kills`. I hold a touch at (960, 0) until the kill count rises, then release. I finish by waiting for `Bullets.Count` to reach zero, so no stray bullets leak into later tests. If any game fails, that points at its own loading code, which I'd then need to look into. The test itself only asserts the outcome.